Jumping to a page in a different song goes wrong whenever the target page number is one away from, or equal to, the current page number. It either steps to the neighbouring page of the current song or does nothing at all. Going to any song and page should land on exactly that page.

GotoPage(songIndex, pageNum, forceDraw) only compares _curPageNum with pageNum before it takes a shortcut. A difference of 1 calls ViewPreviousPicture, and a difference of -1 calls ViewNextPicture. An equal page number without forceDraw returns early. None of these checks looks at songIndex. So asking for page 3 of another song while on page 2 of the current one just moves to the next page of the current song, and asking for the same page number in another song is ignored. The shortcuts are meant for moving within a song, since they also shift the buffer.

The smallest fix is to make each of the three shortcuts also require songIndex == _curSongIndex. Any cross-song request then falls through to the full load path further down. Tests should check that a request for another song with a page number one lower, one higher, or equal lands on the requested song and page. They should also check that moves of one page within a song still go through the next and previous paths, and that a same-page request without forceDraw still does nothing.